When no -serv argument is given, the CSV sensor's GetData request still passes a quoted, empty server name to Get-ClusterSharedVolume. It should instead search every cluster shared volume for the requested instance, so the sensor can be used without naming a server.

Right now the data request reads Config.Instance["Server"], runs it through escapeForPowershell, and always wraps the result in double quotes after Get-ClusterSharedVolume. When the server is null, the cmdlet still gets a quoted argument, probably an empty string. It probably treats that as a name to match rather than as "no filter", so nothing is returned and the sensor can't find the volume. The fix is to build the whole argument conditionally. Null gives an empty string and no quotes at all. Otherwise I quote the escaped name as before. Passing the empty name into escapeForPowershell would not help, because the quotes are the problem. The instance filter through Where-Object on FriendlyVolumeName stays the same, so it does the selection across all volumes.

The test fakes output with two cluster disks, runs GetData with a null server and -inst pointing at Volume2, and expects channels "0 10 1", "1 1" and "2 10". That pins down that the second volume's Size and FreeSpace are picked, not the first volume's. I still need to check how the test's run helper maps null to the missing -serv argument.